The draw loop for the trace particle effect in the Mutanimalz.ParticleEffects namespace is hard to follow because its locals are single letters (t, a, p, c). One of them, "volume", holds a fade multiplier, not a volume. Someone reading it has to keep translating names while also tracking the temporary frame-index swap and texture swap. I'd like the locals renamed so each one says what it holds: the buffered trace state, its animation, the draw position, the faded colour and the final tint. This is a readability cleanup only. Drawing, fading and glow output must not change at all.

The loop looks up a TraceState in _buffer using particle.Data and caches that state's Animation. It flips the sprite horizontally when the recorded direction is Left. It then saves the animation's current FrameIndex, sets it to the recorded frame, and draws at the particle's position truncated to whole pixels. The tint is the state colour multiplied by a fade vector, which is particle.Color scaled by one minus Timer over Duration. If a glow texture exists and Glow is positive, it swaps the animation's texture for the glow texture, draws again with the glow tint, and puts the original texture back. Finally it restores the saved frame index. None of that is wrong. The trouble is that t, a, p and c give no hint of their meaning, and "volume" actively misleads, since the value is a fade multiplier applied to colour.

I'm limiting this to renames: state, animation, framePosition, fadedColor and color. I'm not going to restructure the save/restore of FrameIndex and Texture into a helper. That pattern mutates a shared Animation, which the comments say belongs to the live actor, and moving it is a behavioural risk that deserves its own change. Inside the glow block the code goes through state.Animation rather than the cached local. That is the same object, and I'll leave it as written so the rename stays mechanical. Reusing the color variable for the glow tint matches the existing reuse of c.

The new names are all local, so nothing outside this method needs to change. I still need to confirm that none of them shadows a field in the class, probably one named color or animation. A render comparison would pin the behaviour down. Draw a trace with and without glow, at a known timer such as 100 ms of a 400 ms duration. The output should be unchanged, and afterwards the animation's FrameIndex and Texture should hold their original values.